The test hub helper can't simulate the hub vanishing, and it always binds a random port. Tests need a hub that starts on a chosen port, so a host can retry against a known address first. They also need a hub that drops abruptly mid-stream, like a real outage, to check reconnect and remote-event error behaviour.

Right now TestHub.StartAsync always passes "--urls http://127.0.0.1:0", so Kestrel picks a port and the test only learns it afterwards from app.Urls. That's fine for most tests. It fails for a retry test, where the host has to be pointed at an address before any hub is listening. Then a hub has to come up at that same address. I'll add an optional port parameter that defaults to 0, so every existing caller keeps its behaviour. A caller can pass a free port, probably from ChildProcess.FreePort.

For the outage, DisposeAsync does a normal shutdown, which lets open streams drain. That isn't what a crashed hub looks like. Instead I'll call _app.StopAsync with an already-cancelled token, which should stop at once and cut active streams. The tests should pin down two things. First, remote agent events end with an RpcException when the hub aborts. Second, a link that was up restarts its backoff from the shortest wait after the drop. Disposing after an abort should probably still work, but it needs a check.